Tab controls in the FDApplication area announce themselves with different item kinds when they finish loading while focused. This one says Tab, and others say Page, Active or RowCollection. Listeners that track the active row-collection control cannot treat them the same way. All of them should report one consistent kind, so that selection handling works the same across tabs.

When loading finishes, this control sets loaded_, calls Refresh, and if it is Focused raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Tab. The sibling FDApplication tab controls do the same thing with Page, Active or RowCollection. The argument is meant to tell listeners what kind of object became active, and these are all row-collection controls, so the varied tags are probably arbitrary. Whoever consumes the event would have to special-case each value. I'll switch this call and the siblings to the IRowCollectionControl member. I won't teach the consumers to accept every old value, because that would keep the inconsistency alive.

The Focused guard stays as it is, so a load in the background still does not steal the selection. The Piece alias and the MessageBox using look unused here, so I'll drop them. I still need to check that the enum member exists and that the consumers handle it. A test should focus a loaded tab and assert that the raised argument carries IRowCollectionControl.